The profile conversion code is hard to read because its locals have one-letter names (s, v, l, r) that say nothing about what they hold. The key-value comment even explains the layout in terms of "l" and "r". The fixed media-key branches also each declare a throwaway array before assigning it. I want the code readable enough to review the byte layouts without decoding variable names. The converted profile bytes, checksums and created data directory must stay exactly as they are today, because devices depend on that output.

The code is correct but hard to follow. In CreateDataDirectory, a local called s holds the serial number string. When SerialNumber is null or empty, the method first sets SerialNumber from Vid and Pid as "{0:X4}{1:X4}". It then joins the string under homeDirectiory and creates the directory if it is missing. In the conversion switch, v holds the roller value built from data[1] and data[2], which is clamped to 0xff. Another v holds the macro repeat value, capped at 250. In the key-value case, l counts packed entries and r is the total keyData length, l * 6 + 2. The comments only make sense once you know what l and r mean.

The problem is naming, nothing more. The plan is to rename s to sn, v to rollerValue in the button case and loopCount in the macro case, l to keyCount, and r to keyDataLength. I will also rewrite the layout comment to use the new names: with keyCount = 1, keyDataLength = 8, press at 1..2, release at 4..5, checksum at 7. A comment that still says "l" and "r" after the rename would be worse than the old code.

In the branch that maps fixed key codes to canned eight-byte tables, each arm declares a local keydown array and then assigns it to keyData. I will assign a new byte[] literal directly. One alternative is to hoist these tables into shared static readonly arrays, or into a lookup keyed on data[0] and data[1]. I am not doing that here. Today every call gets a fresh array. Whether anything downstream writes into keyData still needs a look, and sharing a static array could quietly change behaviour if something does. A lookup table would also reorder how the conditions are checked. Some arms test data[0] and some do not, and the first match wins, for example the data[0] == 1 && data[1] == 0x83 arm before the unconditional 0xe2 arm. Keeping the if/else chain keeps that order exactly. Every byte value must be copied unchanged, including the trailing checksum bytes.

The edge cases are the same as before, and I only need to confirm they still hold. The roller clamp still turns anything above 0xff into 0xff, so 0x0123 still becomes 0xFF. The loop cap still stops at 250, which keeps the value clear of the 0xfd to 0xff markers. In the key-value path, keyCount cannot go past three even if many modifier bits and both data[1] and data[2] are set, because a fourth entry would index down[3] and throw. The down and key arrays are sized 3, and the renames leave that indexing exactly as it is. The fill loop over j still ends at the first empty slot. The checksum is still the last write, at keyDataLength - 1.

Nothing outside these methods should need to change. The renamed names are all locals, and SerialNumber, dataDirectory, paramData and keyData keep their names. Since only this file is affected, a clean build is the main check, plus a search for any leftover references to the old short names in comments.

A test should lock the output byte for byte. For the key-value path it should cover one entry (8 bytes, count byte 0x2), two and three entries, and modifier bits in both the low and high nibble. It should check press and release positions and the checksum. The roller conversion should give 0xFF for a value of 0x0123 and pass small values through unchanged. The macro repeat should give 250 for anything above 250. Each canned media-key input should give its exact table. CreateDataDirectory should give the same path both with a serial number and with the Vid/Pid fallback.